The demo genotyping experiment puts its two allele probes on separate targets, "Allele 1" and "Allele 2". A real SNP assay has both probes on one target. The demo should model that single-target assay, and the qualitative detection tests must keep working with one target per allele probe.

Right now DemoExperimentGenerator.CreateGenotyping builds its DemoPlate with targets "Allele 1" at 82.0 and "Allele 2" at 79.5. The endpoint genotyping tests therefore overwrite every DimGene's TargetId with "SNP 1" to get the single assay they need. I am changing the generator so both probes share target "SNP 1", with the FAM and VIC allele probes and their Tm values unchanged. That makes the overwrite in the endpoint genotyping tests redundant, so their Demo helper can return the generated experiment directly.

The qualitative detection tests run the other way. OpenGenotyping probably depends on each allele being its own target, since Well looks wells up by position and dye. So before calling app.Open, OpenGenotyping now walks experiment.Experiment.DimProject.DimGene and sets TargetId to "Allele 1" when DimCategory.Name is "FAM" and "Allele 2" otherwise. The "otherwise" branch assumes VIC is the only other dye on this plate, which I should confirm. The existing qual-detection assertions should then still pass, and the endpoint tests should see a single SNP 1 target.